On ThumbnailInfoClass, the embedded thumbnail bytes can only be read through a property, while the write side is a by-reference set method. Callers expect to read with an explicit get_EmbeddedData() call, matching the setter. The read and write sides should look alike, and the wrapper should build against code written that way.

Today EmbeddedData is a virtual extern property whose only accessor is a getter marked InternalCall. Each read goes through COM interop and marshals a byte array back from the native object. The region just below handles the setter as an "[In] By Reference" transformation, so that side is probably an explicit set method taking the array by reference. A C# property setter cannot take its value by reference, which is likely why the write side was never folded into the property. The result is half property, half method, and callers written against a get_EmbeddedData() method do not compile.

I will turn the getter into a plain extern method, get_EmbeddedData(), returning byte[]. It stays virtual, extern and InternalCall, and I keep the comment about how each read marshals the array. A property wrapper would be a neater API, but it cannot match the by-reference setter, so both sides become methods. Some generated interfaces add SpecialName to get_/set_ methods, but I leave that out. The interface ThumbnailInfoClass implements probably needs a look, to check it also declares the getter as a method so the class still satisfies it. A test should call get_EmbeddedData() and the setter together, and confirm the class still builds against its interface.